The zone export loops that gather child zones and spaces use the wrong ObjectId type. They name the ObjectId from the Aec DatabaseServices namespace, but the collections they walk, zone.Zones and zone.Spaces, hold AutoCAD database object IDs. The loops should work with the AutoCAD ObjectId so that zone-to-zone and zone-to-space relationships still build correctly and the interop project compiles against the current API.

Right now, in both places where a zone's children are gathered into zoneOrSpaceIfcLineObjectIdList, the foreach loop variable is declared as Autodesk.Aec.DatabaseServices.ObjectId. Its .Id is then used as the key into zoneMap and spaceMap. The other new Interop files declare their ObjectId through Autodesk.AutoCAD.DatabaseServices, so the Aec-qualified name doesn't match what the rest of the code treats as an object identifier. A foreach with an explicit type inserts a cast, so naming the wrong type risks a build error or a runtime cast failure. I'll fully qualify the loop variables as Autodesk.AutoCAD.DatabaseServices.ObjectId in all three loops: child zones and child spaces in the first block, and child spaces in the second.

I'm keeping the explicit, fully qualified type rather than switching to var. The enumerator's element type on zone.Zones and zone.Spaces may be weakly typed, and var could give object and break the .Id access. I still need to confirm that .Id on the AutoCAD ObjectId yields the same key the maps were filled with, since zoneMap's values are ulong IFC lines. A test should export nested zones holding spaces and check that the IFC aggregation lists every child zone and space.